A player's own MyInfo profile page lists incoming friend requests. From a request row's detail you can open the other player's profile and reach its functions menu. The block action on that path has no end-to-end coverage. Nothing proves that block, once confirmed, actually reaches the server, so it could quietly break. Add coverage for the full flow: a request from another player, opening their profile from the row's detail, opening its functions, choosing block and confirming. The server must end up holding exactly that block, and no errors may be logged.

The test class already drives the menu end to end. It enters a room, instantiates MenuInstance from its prefab, presses HUD buttons and waits with EngineLoop.RunUntil against the fake WebApiServer. The existing profile tests stop at checking displayed text, such as the "Hello from Mika" check. None of them follows a friend request into another player's profile and then uses its functions. So blocking from there is currently unverified, and that is what I want to pin down.

I'll seed the fake server with a second account, Aki with uuid usr_90, and a pending request from usr_90 to usr_77. I'll open MyInfo and wait until the profile page shows usr_77 before touching anything. Then I switch to the FriendRequest tab and wait for a RequestOperatorGridScrollCell whose Name reads "Aki". Looking the row up fresh each time, rather than caching it, matters because the grid probably builds cells asynchronously. Pressing Detail should replace the content with a ProfileContentPage for usr_90. I capture that page when its UserID matches, not the first page found, so I don't grab the stale own-profile page.

The popups need care. The functions popup appears to play no opening, so waiting for it to reach its view phase may not be a reliable signal. I'll wait only until PopupManager reports a PopupOtherProfileFunc as the top popup, and I'll leave a comment explaining why. The confirmation dialog, Common2ButtonPopup, does animate. I'll wait for its phase to reach PopupBase.Phase.View before pressing Button1, otherwise the press could land during its opening. After confirming, a notice appears, and the existing CloseNotice helper dismisses it.

The assertions should be exact. WebApiServer.Blocks must equal a single pair, usr_77 then usr_90. That pins the direction, with the current player as the blocker, and rules out duplicate calls. Errors is shown as the message of each wait, and it must be empty at the end. No production code needs to change for this; it is coverage only.